When the app is connected to a Figurator server, searching for an article from the article screens still goes to the regular Logistik search. As a result, the products, stock places and quantities shown are not Figurator's. On Figurator, a search by article number, by name or by barcode should return Figurator's products. Each product should show its unit, its standard location, and its stock on hand and available, both in total and per location, for the warehouse of the active server. An unknown article number should give an empty result, not an error. Stock per location should also appear for the ordinary server.

Today `GetArticleFromProductInfoModel` always calls `SearchArticle` and maps each response item into a `ProductInfoModel`. It fills in the in-stock and available quantities as formatted strings but leaves `Stocks` empty. The info activity already deserializes a `Stocks` extra into a list of `ProductInfoStock` and prints them line by line, so the per-location breakdown is never populated from here. The main gap is that when `ErpHelper.IsFiguratorActive` is true, the search still goes to the Logistik service, which knows nothing about Figurator products.

I'll branch at the top of the method. When Figurator is active, I'll return early from a separate private static method so the existing mapping stays untouched. It makes sense to keep the `TLogArtikelsokFalt` search field as the selector, because the screens already pass it, including the entity spinner the tests pick with "select spinnerSearchEntity 1". A name search goes through `FiguratorController.GetProductsAsync` with a `ProductListQuery` using `ProductSearchField.Name`, which I'm adding to the enum next to `Barcode`. Both barcode variants, `streckkod` and `streckkod_galbemex`, use `ProductSearchField.Barcode`. Everything else is treated as an article number and goes to the single-product overload. That overload throws the SDK's `NotFoundException` for an unknown id, so I'll catch it and return an empty list. An empty list is what the screens already get when `Items` is null on the ordinary path.

Stock has to be restricted to the active server row's warehouse. I'll take that from `SQLiteController.GetActiveServerByServerType(ServerType.Figurator).WarehouseId`. The totals are sums over the filtered `ProductStock` rows. The stock-line model needs a `StockQuantity` next to `Available`, so the shared Figurator model gains that field. Rows repeat per batch and serial, so I'll group them by `LocationId` before building `ProductInfoStock` entries with the warehouse and both quantities. The standard location is the first `ProductStandardLocations` entry for that warehouse. It may be absent, which gives null.

The unit prefers `StockSetup.FK_UnitId` when it is set and not blank, and falls back to `BaseUnit`. `StockSetup` may be null, so the null-conditional matters. For decimals I'll use `NrOfDecimalsFromArticle(TypeOfUnit.Stock)` and the extension `ToString_With_Predefinied_Decimals(decimals)`, so quantities print the way the journals show them. The transfer test expects "85.00" for available. I'm assuming `ProductStock` and `ProductStandardLocations` are non-null collections on the SDK model. That still needs a look, because a null there would throw.

On the ordinary path, the service response gains a `Stocks` array of `TSearchArticleStock` with `StockPlace` and `Quantity`. I'll map it with a null-conditional into `ProductInfoStock` using `LocationId` and `StockQuantity`, so older servers that omit it still work. Separately, the bookings view now deserializes `GetArticleBookingsResponse` with typed items instead of showing raw text. That is part of the same effort but lives in the activity, not here.

The tests should pin down the following behaviour. In transfer, picking and inventory, a name search on HUVUDLAGER ("Träskruv", "Kapsåg") finds the product with available quantity and location from that warehouse only. In the transfer test that is 85.00 available on A-01-01, and the quantity limit message reflects 85. The location autocomplete should offer the per-location entries. Posting should move stock between the locations the test checks. I'd also want cases showing that an unknown number gives no result rather than an exception, and that a barcode search goes through the barcode query.